When more than one ReplicationSettings instance is in use, change detection gives wrong answers. HasTrackedOptionChanges and HasTableCreationChanged compare option objects captured from whichever options handler first ran CaptureOptionSnapshot. Every other instance then checks some other instance's options rather than its own. Also, if no snapshot has been taken yet, the tracked-options check gets nothing to compare. Each instance should report changes to its own options, regardless of how many instances exist or which one was created first.

Right now CaptureOptionSnapshot does two jobs. It builds the per-option map of starting ValueStrings, and it also fills two static arrays, _linkedOptionsFabric and _linkedOptionsGeneric, using ??=. Because the arrays are static and only assigned when null, the first handler to reach CaptureOptionSnapshot fixes their contents for the whole process. HasTrackedOptionChanges and HasTableCreationChanged then pass those arrays to Options.HasOptionChanged. For a second ReplicationSettings, that means asking its own Options whether some other handler's Option objects changed. The doc comments even say so: later handlers keep the first handler's options. Before any snapshot, _linkedOptionsGeneric is null and gets passed straight through.

One fix would be to make the arrays instance fields and fill them in Attach. But then they could still be null before Attach, and they would have to be kept in step with Options. I think it is simpler and more honest to build the lists on demand from the instance's own Options. I'll pull the generic list into a private static helper, GetGenericOptions(ReplicationOptions), which returns the same set the static array held: table creation, data copying, and so on through the notes options. HasTrackedOptionChanges will call it with Options. HasTableCreationChanged only needs one option, so it can pass Options.GetTableCreation() directly. That probably relies on HasOptionChanged accepting a params array or having a single-option overload, which I need to check. Building a small array on each call costs little and removes the ordering dependency completely.

After this, CaptureOptionSnapshot goes back to only building the dictionary, and its comment loses the sentence about the static arrays. The comments on the two checks should talk about this instance's options rather than the removed fields. I should also confirm that nothing else reads _linkedOptionsFabric or _linkedOptionsGeneric. The change itself is limited to this file.

There are a few edge cases to keep in mind. The result of HasTableCreationChanged still depends on GetTableCreation() being ExpectExisting, so a change to Recreate still gives false, and that stays as it is. HasTrackedOptionChanges no longer depends on a snapshot having run. However, whether HasOptionChanged reports anything probably still depends on the tracking map that Attach sets up, so behaviour before Attach needs a look. For tests, I would create two ReplicationSettings with separate handlers and snapshot the first one. Then change table creation to ExpectExisting on the second one only, and assert that only the second reports HasTableCreationChanged. Do the same for one of the generic options with HasTrackedOptionChanges, and also check that the first instance reports nothing.